The permission result callback in the Android activity can crash when Android delivers an empty permissions array, for example when a permission request is interrupted or cancelled. Instead, an empty result should be ignored quietly so the app keeps running.

In `OnRequestPermissionsResult` I call the base method and copy `grantResults` into an object array. I then compare `permissions.ElementAt(0)` against `Manifest.Permission.ReadPhoneState` and `Manifest.Permission.GetAccounts` to decide which `EnumPermission` to pass to `_permissionManager`. Android can hand back an empty `permissions` array when the request dialog is interrupted. In that case `ElementAt(0)` throws `ArgumentOutOfRangeException`, and because this is a framework callback, the activity goes down.

Switching both checks to `FirstOrDefault()` makes an empty array yield null. Null matches neither constant, so neither branch runs and nothing is forwarded, which is fine because there is no result to report. I could add an explicit length guard and return early instead, but this is smaller, and LINQ is already in use here. The branches still only look at the first entry, so that behaviour does not change. A test should pin down that an empty `permissions` array no longer throws and calls nothing on `_permissionManager`, while arrays starting with either permission still route as before.